The clipart (signs) layer panel mixes up layers and loses settings. Switching to a layer overwrites its saved "2 sources" choice with whatever the combo box shows. Fractional morph values are dropped when shown. A new layer takes its transparency from the previous slider position. Picking a thumbnail or paging the clipart browser can act on the wrong layer. Category nodes in the tree can get the wrong table tag. Each signs layer should keep and show its own settings, and clipart picks should go to the layer that is currently selected.

When a signs layer is loaded into the controls, the code looks up the `ClipartLayer` through `CommonVariables.getLayerPosition` and then writes `cmb2SourcesClipart.Text` into `layer.clipart2SourcesText`. That is backwards. The stored value is replaced by whatever the combo held for the previous layer, and the combo never shows the saved choice. The fix is to assign the layer value to the combo. The later line that copies the combo back into the layer can then stay: once the combo is populated from the layer, it only writes back what was just loaded. One thing needs a look: if the saved text is not one of the combo's items, the combo's behaviour decides what happens. The transparency panel's "Watermark" check reads from the combo, so it will now follow the stored mode.

The morph spinner is set with `(int)layer.clipartMorphValue * 10`. The cast binds before the multiply, so any fraction is truncated first. A morph of 0.5 shows as 0, and 1.7 shows as 10. Wrapping the product in parentheses makes the spinner show the value at tenths resolution, which is probably the intent of the ×10 scale. The setter side probably divides by 10. I should confirm that so a round trip does not drift.

When a new layer object is set up, `imgClipartOvl.trasp` is copied from `tbrClipartTransp.Value`. That slider still holds the last layer's transparency, so a new clipart inherits an arbitrary opacity. A fresh layer should start at fully opaque, 255 on the 0–255 scale that the percent label already uses. The slider is then driven from the layer when that layer is displayed.

Several handlers call `SetSelectedLayer(SIGNS_VALUE, clipartIndex)`: `MoreCliparts`, `picCliparts_Click`, `btnNext_Click`, `btnBack_Click`, and the handler that refills the tree when `pnlClipartSetup` is enabled. `clipartIndex` is a cached list position that is only refreshed at certain points, so after the user switches layers it can point at an older one. `CommonVariables.LayerIndex` is the shared notion of the selected layer, so I pass that instead. In `picCliparts_Click`, the leaf branch writes the chosen image into both `lstSignsLayer[clipartIndex]` and `objClipartLayer`. Both can be stale. I recompute `clipartIndex` with `getLayerPosition` for the current `TableID` and re-point `objClipartLayer` at that list entry before storing the image. That way the width and height labels also use the right layer's bitmap. I do not re-resolve the index in every handler. The paging and refresh paths do not write into the layer; they only need the selection call to be right.

In the tree fill, each new child is added with `Nodes.Add` and then tagged through `SelectedNode.Nodes[i]`. Here `i` is the data-table row index, not the child's position. Rows that are skipped because `flag` is set, or children that already exist, probably shift the positions. The tag then lands on the wrong node or the index goes out of range. `Nodes.Add` returns the new `TreeNode`, so I tag that node directly.

For tests, I would use two signs layers with different "2 sources" texts and switch between them. Each should show its own text, and neither should be overwritten. A morph of 0.5 should show as 5. A new layer created after the slider was moved should store `trasp` 255. After selecting layer B, picking a thumbnail should set B's clipart and leave A's untouched. A category whose child rows are partly already present should get each child tagged with its own row's second column.